The objective HUD creates two objective displays only when none are assigned in the inspector. If one is assigned, no second is made, and code that expects two displays can fail or show nothing. Whatever is assigned, there should always be at least two.

In Awake, the component fills m_objectiveHuds only when the array is empty. In that case it instantiates two copies of m_objectiveHudPrefab under its transform and names them objective1, objective2. If someone assigns exactly one HUD in the inspector, the check fails, nothing is created, and the array stays at length one. Later code probably indexes the second HUD, so that setup is fragile.

I'll change the condition to a length below two. I'll copy the existing entries into a List, instantiate prefabs until there are two, and write the list back to the array. That way any serialized HUD is kept rather than thrown away. The naming loop then runs over every entry, including the pre-assigned one, so its name becomes objective1. That seems acceptable, but I should check it. Arrays with two or more entries are left untouched. A test should cover zero, one and two pre-assigned HUDs. It should check that each case ends with at least two, that assigned instances keep their position, and what names result.